The native handle wrapper for GeomLib_Interpolate always frees its held object when a new pointer is assigned. Assigning the pointer it already holds leaves it holding freed memory, and the wrapper frees objects it does not own. Clone also hands shared native objects to a wrapper that will delete them. The handle should free only what it owns, and only when the pointer actually changes, so clones and reassignment do not cause double frees or use-after-free.

Right now SetInstance calls DeleteInstance unconditionally and then stores the new pointer. The IntPtr-based setter does the same for any value, zero included. The doc comment even warns callers never to pass the pointer already held. Passing the current pointer therefore frees it and then keeps the dangling address. The wrapper also ignores _DeleteOnFinalize here, so a wrapper that does not own its instance still deletes it on reassignment. Clone makes this worse: it builds a new wrapper around the same NativeInstance, probably with ownership on by default, so two wrappers end up deleting one object.

I'll guard both setters with _DeleteOnFinalize and a check that the incoming pointer differs from _NativeInstance. Then a same-pointer assignment is a no-op and non-owning wrappers never free. Clone will pass false for ownership, since it shares the object instead of copying it. I also need to update the doc and inline comments to match. Tests should pin down three things: same-pointer reassignment keeps the object usable, a non-owning wrapper leaves the object alive on reassignment or zeroing, and disposing a clone does not free the original's object.